Every method on Animatable, the pooled object that carries a Spine animation, throws NotImplementedException today, so nothing built on it can wake, update, check for an animation or play one. Hurdles and other animated pieces placed by level sequences need it to work. They need to play an animation, looping or not, at a given speed. They need to queue the next one to follow a one-shot. They need to change speed, and to ask whether an animation exists. Subclasses also need a way to tell whether an animation is still playing.

Right now Awake, Update, HasAnimation, PlayAnimation, PlayQueuedAnimation and SetAnimationSpeed all throw. Any pooled hurdle or animated piece breaks the moment Unity wakes it. The sequence loader now sets hurdle fields such as resource.imageSizeX on prefabs and reserves pools for them, so Animatable has to actually run. I'll cache the tk2dSpineAnimation in Awake and have the public methods drive its animationName, loop and animationSpeed. Resource gets [System.Serializable] so its image size shows in the inspector and serializes with the prefab.

The skeletons here are blank and have no frames, so I can't wait for a real end-of-track event. I'll keep my own playing flag. A non-looping animation counts as finished at the first Update where it is playing with a speed above zero. If a queued animation is waiting, it starts then. Speed zero means paused, so that case waits. A looping animation never ends, so queueing behind it just plays the new one at once. PlayQueuedAnimation stores a request only while a one-shot is playing. Otherwise it plays immediately. PlayAnimation clears any pending queue, so an explicit play overrides what was queued. Subclasses get a protected IsPlaying.

Edge cases to watch: the queued speed may itself be zero, and then it holds on the new clip. Calling PlayQueuedAnimation twice keeps only the last request. Awake is virtual, so subclasses that override it must call base, or mAnimation stays null. That probably needs a look. A test should pin down several things. A one-shot followed by a queue switches to the queued clip after one Update. A paused one-shot does not advance. Queueing while a loop plays takes effect immediately. A direct PlayAnimation drops the pending queue.